ValleTo breaks its command line apart at every '-', so a database or log path that contains a hyphen gets cut in the middle and the upgrade runs on a wrong file name. Options must still be recognised, but a '-' inside a path has to stay part of that path.

Today the program joins all of args with spaces, trims the result, and splits it on each '-' character. Joining is meant to rebuild a quoted path that the shell broke into pieces. Splitting on a bare '-' has a side effect: a path like a temp directory or a file name with a hyphen is split into extra pieces. The option loop then reads those pieces as bogus parameters, and the value of -db, -dbold or -log comes out truncated.

An option always starts at the beginning of the line or right after a space. So I split on the two-character separator " -" and put one space in front of the line first, so the leading option is caught the same way. A hyphen inside a path is not preceded by a space, so it is left alone. A path that contains " -" would still be cut, but that case is far less likely. The first element is empty as before, so the loop should handle it as it does now. I'll update the comment too. A test should run ValleTo with -dbold, -db and -log paths that contain hyphens and check that the upgrade and the log land on the right files.